The mall member tests cover circles and sharing, the student back office, credits and evaluations, but not the member-facing data center. Members browse shared course files there and download them, and nothing checks that this path works end to end. I want the member test suite to also cover the data center. It should check that a file an admin uploads to a course's shares shows up in the data center listing when a member searches for it. It should check that the page builds download links through the ordinary-download handler, and that downloading returns the file's actual content.

The member test already runs as an admin and as a logged-in member, creates courseware and checks evaluations through the APPH5 API. The data center, DataCenter.aspx backed by GetDataCenter.ashx, with downloads through Download_recording.ashx, is not exercised at all. That means the listing, the link template and the download handler could all break without notice. I'm extending the existing test method rather than starting a new one, because the admin and member sessions are already set up there. The doc comment on the class gets 资料中心 added so it lists what is now covered.

To get a file in place, I create a course with LearnPagesTests.NewCourse. Then I post a multipart upload to /Training/Courseware/UpLoadShares.ashx with the course key, and the file goes in the Filedata field named datasheet.txt. I expect the handler to answer "1". This needs System.Net.Http for MultipartFormDataContent and System.Text for Encoding. I also assert that DataCenter.aspx contains the exact JS function that builds the OrdinaryDown URL with status=1 and an encoded Shares_SaId. That pins the link the page actually renders, not only the handler.

Next, as the member, I query GetDataCenter.ashx with search=datasheet and pull the Shares_SaId with a regex for a 36-character GUID. The regex allows non-word characters between the key and the value, so the exact JSON quoting doesn't matter. Finally the download must return exactly "data sheet". An assertion on the body is stronger than one on a status code, and it also shows that the search filter found the right record.